The drop handler that raycasts from the main camera keeps its after-loop state in a local named `flag`, which says nothing about what it tracks. I want a name that states its meaning, so readers can follow the "re-show the shadow on a miss" logic without guessing. Behaviour must not change.

The handler builds a ray from `SodaFactoryCameraController`'s main camera through the pointer position and walks every hit from `Physics.RaycastAll`. The first hit tagged "Respawn" starts the pour and returns early. If the loop finishes without that, the code checks a local boolean and, when it is false, reactivates `ShadowObject`. That boolean is called `flag`, and it is never set to true anywhere in the method, so the check always passes and every miss re-shows the shadow. The generic name hides this: a reader cannot tell what success it stands for.

I'll rename it to `added`, since it reads as "did this drop add something", and update the nearby comment to use the new name while still noting that it is never set true here. Only the name changes: the control flow, the early return and the shadow reactivation stay exactly as they are. Whether the variable should ever become true is a separate question that still needs a look, and I won't change it as part of a rename. A test should confirm that a drop with no "Respawn" hit still reactivates `ShadowObject`, and that a "Respawn" hit still returns before reaching that check.